Configuring the coalesce expressions (coalesce-on-update, coalesce-on-synchronize-update and the two coalesce-destination variants) does not coalesce anything. Instead, the named columns become update keys, match columns, update columns or insert columns, which silently changes how rows are matched and written. The ignore-on-insert expression likewise does not appear to reach its intended behaviour. Each expression should affect only the columns it names, in the way its name promises.

In the setup sequence, each Has…Expression check dispatches to a helper. These helpers match the expression's member paths against Context.InputColumns by PropertyInfo text and set a flag. The coalesce helpers set the wrong flags. MarkUpdateKeyColumns sets IsUpdateKey for CoalesceDestinationOnSynchronizeUpdateExpressionValue, MarkMatchedColumns sets IsMatchColumn, MarkUpdateColumns sets IsUpdateColumn, and MarkInsertColumns serves CoalesceOnUpdateExpressionValue. So a user who asks for COALESCE semantics ends up changing the key or matching columns. The ignore-on-insert branch calls MarkColumnBinds. I still need to check what that does, but probably it does not flag columns as ignored on insert. The merge-side helpers already follow the right convention: FlagCoalesceOnMergeUpdateColumns and FlagIgnoreOnMergeInsertColumns each set a dedicated per-expression flag.

I'll follow that convention. Each helper gets a Flag… name matching its expression and sets its own flag, such as CoalesceDestinationOnSynchronizeUpdateByExpression or CoalesceDestinationOnUpdateByExpression. I won't reroute the existing key and match flags, because they carry unrelated meaning. The semantics stay the same: unknown paths are ignored, flags are only set and never cleared, and the helpers must run after the input columns are filled. The SQL builders probably need to read the new flags, and the column type needs the properties, so both need a look. Tests should check two things. Setting each coalesce expression should produce COALESCE for those columns. It should also leave update keys, match columns and insert columns unchanged.